The customers screen can copy the shipment charges of one shipper onto a batch of listed, ticked customers, but nothing in the UI test suite checks this. A regression could leave customers with no rates, or with the wrong rates, and nobody would notice until billing went wrong. I want a test that drives the real screen: it adds a customer, lists and ticks it, picks a source shipper with known charge rows, and confirms. The test should then check that the screen reports success and that the customer now holds the same delivery charges as the source, in order.

The customer tests already drive the screen through a Run harness. It logs in, opens Customers and calls a shared scenario method, whose console output is then asserted on. Helpers such as Screen, AddCustomer, ListAndSelect and Pump exist, and Forget deletes a named customer along with its coa account so a test can run again on the same database. The bulk shipment-charges action has no scenario yet. I'll add a shared scenario that adds "Ship One", lists and selects it, and clicks the apply-shipment-charges toolbar item. It then sets the source shipper combo's MyId to 9300 along with a display text, and presses the panel's OK button, pumping messages after each click.

Setting the combo's MyId and MyText directly is simpler than driving its dropdown. It also avoids depending on whether shipper 9300 exists as a real customer. What the copy needs is probably just the id, but I should confirm that the handler reads MyId and not some other property. The fact test first forgets "Ship One". It then clears customer_shipmentcharges for '9300' and for the empty id, since a failed earlier run may have left rows under a blank customer. After that it seeds two rows for 9300 with different weight bands and delivery charges of 150 and 250.

The assertions should pin down several things. No "ERROR:" appears. "LISTED: 1" shows the list step found exactly one customer. "MSG: Done successfully" is the screen's confirmation. Finally, group_concat of DeliveryChg ordered by WeightFrom for the new customer equals "150,250". That proves both rows were copied with their delivery charges intact and nothing was duplicated. Looking the customer up by name through a subquery keeps the test independent of the id the database assigns.